Opening the settings panel marks the profile as changed even when the user has touched nothing. Building the picklist controls seems to push their default or empty state back into the profile. Building the panel should leave the profile unchanged, so that "unsaved changes" reflects only real edits by the user.

Right now the builder walks each "section" node, creates an ACSettingsPicklistBox for each item, fills it with values, and sets box.Setting = dataItem right away. This happens before the items have been loaded from the profile. Binding at that point probably makes the box write its current selection back into the DataItem, which differs from the stored value. The profile then counts as modified just because the panel was built. The comment I plan to write states this directly: if the items already hold the profile's values when they are bound, the binding has nothing to write back.

So I will delay binding. While building, I store the DataItem in box.Tag and collect the boxes in a list. Once all sections are added, I call items.XmlToData with the profile's OwnerDocument, passing null when profileSettings is null. Then I assign each box.Setting from its Tag. Using Tag avoids a parallel collection of pairs. I still need to check that XmlToData accepts null.

A test should build the panel from an existing profile and assert that the profile is not marked changed. It should also check that each box shows the stored value.